In the background adornment code of the Rapid editor, the local that holds the exclusive end index of the visible range is misspelled as `ignorIndex`. The name reads like "ignore" and hides that it is the upper bound of the entries drawn. It should get a clear name, with behaviour unchanged.

The method takes the first visible display line and the line one past the last visible one. It asks BackGroundAdornmentHelper.FindStartIndex and FindEndIndex for positions in loadedState.Lines. It then walks the dictionary, skipping any entry whose currentIndex is below firstIndex or at or above the second value. That makes the second value an exclusive end bound. The name `ignorIndex` suggests the opposite, an index to be ignored, and is just a typo-style misspelling. I'll rename it to `endIndex`, which pairs with `firstIndex` and matches the helper it comes from.

This is purely a rename of a method-local variable. I'll change the declaration and its single use in the skip condition. The `< firstIndex || >= endIndex` comparison stays exactly as it is, so nothing outside the method is affected. Related files get the same kind of spelling cleanup (limts, forkudr, recult, capitonEditor, _deintentKeywords). No new test is needed beyond the existing build and behaviour staying the same.